The Modbus TCP/IP communication code still reads like it was copied from the serial-port implementation. The receive buffer is named as if it held bytes from a serial port. Several comments also say "serial port": the one on the offset-address subtraction, the one on the answer-count variable, and the one on the socket receive call. This misleads anyone reading or debugging the TCP path into thinking a serial link is involved. I want the TCP/IP code's naming and comments to describe what actually happens, which is frames read from a socket. Behaviour must stay exactly the same.

This is the Modbus TCP/IP transport. The request builders compute `nReg` or `nModbusReg` by subtracting `Modbus.m_nOffsetAddress`. They then fill a 12-byte `arTxBufferTCPIP` made of the MBAP header plus the PDU. The worker loop allocates a receive buffer and reads it with `newsocket.Receive`. It then checks the transaction number, the protocol identifier and the length from the first six bytes. After that it either handles a client-side answer or, in listen mode when `arSlaveAddress` is not null, decodes an incoming request. The receive buffer is called `ptabByteReceivedFromSerialPort`. Comments say the offset "is not waited on serial port", that `nAnswerQ` is the "return of data received from serial port", and that Receive "tries to read the serial port". None of that is true here, because everything comes off a TCP socket.

The cause is naming left over from the serial implementation. It matters because this function is long and branches a lot. The transmit side is already called `arTxBufferTCPIP`, so the mismatched receive name reads as if two different transports are being mixed. I'll rename the receive buffer to `arRxBufferTCPIP` so it pairs with the Tx buffer. I'll also reword the comments to say "in the frame" and "from the socket".

I thought about an alternative: leave the variable name alone and only fix comments, as a smaller change. But the identifier itself appears in every header check, in the function-3 decode loop, in the exception-code lookup, in the RX log dump and in the listen-mode handlers. A misleading name repeated that often is the main problem, so renaming is worth it. I'm keeping the exact same type, `Byte[]`, the same initialisation to null and the same allocation sizes. The allocation is `nBuffLength` in client mode or 512 in listen mode.

I need to catch every use, including the less obvious ones. These are the `Receive` calls that pass an offset of `nAnswerQ` and a length derived from `.Length`. Another is the one that reads exactly 5 bytes for start, quantity and byte count. Another is the write-multiple path, where the buffer variable is reassigned to `bufCpy` and then received into at offset 7 for `nNrBytes`. That reassignment must now target `arRxBufferTCPIP`. Otherwise the later loop that reads `[7 + nL]` would index the old buffer. The read loop bound `nLFrame + INDEX_DEVICE_ADDRESS + 4 < arRxBufferTCPIP.Length` and the RX hex-dump loop also depend on the renamed variable's length. Since the name is local to this method, nothing outside the file should be affected, though I'll still search the project for the old name just in case.

The edge cases are the ones the code already handles. An error result leaves `nAnswerQ` negative. Fewer than 6 bytes skips validation. Transaction or protocol mismatches set `EXCEPTION_MODBUS`. Exception responses are detected by `nFunctionTx + 128`. Requests for more than 125 registers are rejected. None of this logic changes, and I'm not touching comparisons or offsets. I'm also leaving existing quirks like "headder" and "Unexcpected" as they are, so the change stays focused.

For verification, a test should confirm behaviour is identical before and after. In client mode, a read-holding-registers exchange should produce the same `mapRecVal` keys and values and the same RX log line. A transaction-number mismatch should still log "transaction number mismatch". In listen mode, a write-multiple-registers request should still raise `ComDataRxEvent` with the correct values. That last case in particular exercises the buffer-replacement path, where a missed rename would show up as wrong data.